The XML summary on the MultiLegOrderInfo list class says its extra index is keyed by order id. The lookup is actually keyed by link id. The doc comment should state the right key so callers don't expect order-id retrieval and misuse the class.

The class summary describes a list of MultiLegOrderInfo that implements IList<MultiLegOrderInfo>. It also says there is additional indexing "by order id" for fast retrieval. A multi-leg order groups several legs, and the fast-lookup key is the link id tying them together, not an individual order id. The comment therefore misleads anyone reading IntelliSense or generated docs into trying to look entries up by order id. I should still confirm against the indexing member in the class body that the key really is the link id before editing.

The fix is a one-word change in the summary, from "order id" to "link id". The rest of the comment stays as is, including the existing "retrival" spelling and the remarks about behaving like an ordinary IList<T>. No code or behaviour changes, so there is nothing new for a test to pin down. An existing test of lookup by link id, if there is one, already covers the behaviour the comment now describes.